The success member of the ResultCode enum is being renamed to sOk so that it follows the same prefix scheme as eNotFound and eNotImplemented. Every UI comparison against the old success name has to use the new one, or the solution will no longer build. Behaviour should stay the same everywhere.

In the home device protection device-list view model, the constructor sets ProductTier from tierProvider.GetCurrentTier. When the returned code is not the success value, it maps to KnownTiers.Unknown. Otherwise tierId is cast to KnownTiers. That check names ResultCode.Success. Once the enum calls its success member sOk, this line and every other comparison, switch case or return of the old name stops compiling. That includes the drive health monitor, anti-theft, balloons, settings, task services and many more.

I am doing a mechanical rename and not adding a compatibility alias. An alias would leave two names for one value and keep the old spelling in use. The logic must stay exactly the same, including the fallback to KnownTiers.Unknown and the out-parameter cast. The enum definition and any files I haven't checked probably still use the old name, so I'll search the whole solution for the old identifier. Tests should confirm that a successful tier lookup gives the cast tier and any other code gives KnownTiers.Unknown.